The FTP window stores its connection settings in an ini file, and the password goes there in plain text next to the user name and server, so anyone who opens the file can read it. The password should no longer be readable in that file. It should still be tied to the current Windows user so the window can fill it back in. Settings files written by earlier versions hold the password in plain text. They must keep working: the old password should load as before, and from the next save on it should be stored in the new form.

Today the load routine reads the PASSWORD key with `oIni.GetString(cSection, "PASSWORD", "")` and puts it straight into `oDCFTPPassword.Value`. The save routine writes `oDCFTPPassword.Value` back through `RT.__InternalSend(oIni, "Writestring", ...)` unchanged. USER, DIRECTORY, LOCALDIR, SERVER and PROXY are handled the same way. So the password ends up in the file exactly as typed. Only this one value needs different treatment. The other keys, and the ini layout, stay as they are.

I plan to put two small private static helpers around those two calls. On save, the password is encoded as UTF-8 and passed through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` and no extra entropy. The result goes into the ini as a Base64 string, because the file is text. On load, the reverse happens. I prefer this to some home-made reversible scrambling or a key kept somewhere in the project. The operating system ties the value to the user, and there is no key of our own to manage. It also avoids adding a version or format flag to the ini. A stored value that fails to decode can simply be treated as an old plain-text password.

That fallback is the main edge case. A plain password that is not valid Base64 throws `FormatException`. One that happens to be valid Base64 will almost certainly fail in `Unprotect` with `CryptographicException`. Either way the stored text is returned as it is, and the next save rewrites it in the new form. A missing key gives "". That should come back as an empty password, whichever way the empty byte array is handled. Both values are `__Usual`, so I cast them to string. I still need to check how the cast behaves if the edit control's value is ever NIL. The project probably also needs a reference to the assembly that provides `ProtectedData`, and I need to confirm that.

The existing settings test writes the ini with the user "anna" and checks USER, USEPASSIVE and LOCALDIR. It should also assert that the typed password "pw-anna" does not appear in the file. Ideally a reload should give the same password back, and an old plain-text entry should still load.